The local names in this startup path do not match what `AppHostSupport.SplitExecPath` actually fills in, so readers have to rely on a comment to decode the call. The variable names here and in `AppHost.Main` should describe the values they really hold, with no change in behaviour.

Right now this code declares `serviceName`, `svcLib`, `svcExe` and `configPath` and passes them by ref to `SplitExecPath`. A comment warns that these names do not line up with the call in `AppHost.Main`. There, the first ref slot is `DirectoryName`, so the value landing in `serviceName` is the directory name. That same value is then handed to `InitSupport` as its second argument. The mislabel is the problem, and the comment only papers over it. I'd rather rename the local to `directoryName` and drop the comment than keep explaining the mismatch.

`AppHost.Main` has the same issue: its third ref slot is called `svcDir`, which also misleads. Matching it to this file's `svcExe` as `svcFile` keeps both callers consistent. The `SplitExecPath` signature and the values passed to `InitSupport` and `FileDefParameters` stay exactly as they are, so this is purely a naming change. Other callers of `SplitExecPath` probably deserve a look for the same mismatch. A test should confirm that `InitSupport` still receives whatever `SplitExecPath` returns in its first ref slot, and that log file naming via `svcLib + "_"` is unchanged.